The installed-programs collection walks every uninstall subkey through WMI's registry provider. For each key it reads DisplayName and, when that is readable, DisplayVersion, Publisher and InstallDate. Every read returns a new ManagementBaseObject result, and none of these is released. On machines with many installed programs, these native WMI objects pile up until finalization. Each result should be released once it is no longer needed, so memory and handle use stays flat during the scan.

In this loop, each GetStringValue call through method.InvokeMethod assigns a fresh ManagementBaseObject to outMBO, overwriting the previous one. The method reads DisplayName for every subkey, then DisplayVersion, Publisher and InstallDate for subkeys with a readable DisplayName, so one scan produces several results per subkey. Only inPutValues is disposed at the end, which leaves every result to the finalizer. I could wrap each call in its own using block, but outMBO is one variable reused across the reads and the later try blocks. Restructuring it would mean rewriting the flow that skips subkeys without a DisplayName.

The smaller fix is to call outMBO?.Dispose() right before each reassignment and once more beside inPutValues.Dispose() after the loop. The null-conditional handles the first iteration, when outMBO probably hasn't been assigned yet, and the case where a call returned null. One thing to check is that nothing reads the old outMBO between its disposal and the new assignment; from the ordering, each reassignment follows directly. An exception in the middle of the loop would still skip the final dispose. That is acceptable here but worth noting. The same cleanup is going in alongside: searchers and collections elsewhere are being disposed as well. A test should confirm that the program list is unchanged, including subkeys without a DisplayName being skipped, and that repeated scans don't grow the process's memory.